Across the Mongo integration stores (security groups, revision-link folders, files, version packages, templates, links, relations, propagation info, meta files), every successful `OperationResult` is built with an explicit `(object)` cast on its payload. The casts are noise, easy to forget in new code, and they make readers wonder whether a different overload would otherwise be picked. We want these methods to hand their result object straight to `OperationResult` with no cast. Each one must still return a Success result carrying the same payload. Failure results with string messages must keep working exactly as they do now.

Most store methods wrap their work in `MongoUtility.Run`, and each, on success, returns `new OperationResult(OperationStatusTypes.Success, (object)x)`. Here `x` is a `Group`, the result of `FindGroups` or `ParentGroups`, an `EffectivePermissions` result, a folder, a file, a package, and so on. On failure the same constructor shape is used with a string literal, such as "Group not found." The `(object)` casts only make sense as a way to force the data-carrying constructor over some other overload. So the real question is which `OperationResult` constructors exist and how the compiler binds each call once the cast is gone.

I will drop the casts at every success site in this file: `CreateGroup`, `GetGroups`, `GetGroupByTfsGroupId`, `GetParentGroups`, the effective-permissions methods, and the shared update helper. I will do the same in the sibling RevisionLink and MongoMeta stores. I prefer this to keeping the casts or adding a helper such as a `Success(...)` factory, because the constructor is already the pattern every caller uses. Before removing anything, I still need to check `OperationResult`'s overloads and confirm that each now-uncast argument binds to the data constructor and not to a message, exception or collection overload. If it would not, the constructor set has to change alongside this so that a non-string payload lands in the data slot.

A few edge cases need care. `GetGroupByTfsGroupId` can pass a null from `FirstOrDefault`, but the argument is statically a `Group`, so binding follows its static type rather than its runtime value. Several payloads are probably collections: `FindGroups`, `ParentGroups` and `propagationInfos`. If any overload accepts an enumerable, those could bind to it silently. In the meta store, `BsonSerializer.Deserialize<T>` with an unconstrained `T` binds at compile time to whatever overload fits a generic argument, so that call needs a look too. The failure paths pass string literals and should keep resolving to the message constructor.

Tests should pin down a few things. Each affected method must return Success with the exact payload object in the result's data, and no message. The not-found branches must still return Failed with their exact message text, for example "Group not found." and "Template not found.". `GetGroupByTfsGroupId` with no match should still yield Success with a null payload. A collection-returning method such as `GetGroups` should expose the collection itself as data.